The intensity-series rendering in `LightningChart`, and the surrounding view and map code, refer to fields with short, unclear names. One is the full graph-area stencil; another is the stencil state set before the Equal stencil test. Reading or changing the stencil and clipping logic means first working out what each field holds. The code is hard to review and easy to break. Give these members names that say what they hold. Rendering behaviour must not change: stencils should be created, reused and drawn exactly as they are now.

The intensity rendering path builds the full graph-area stencil once. It calls `CreateStencilState` on `m_viewXY.m_drawRoundGraphRectInside` and passes the `amxfv` field by ref, guarded by a null check, and later calls reuse it. `amxfv` is drawn with `DrawBufferStencil` in two situations: in the wireframe-mode branch when `bSurfaceRendered` is false, and in two later places when the series has no subtractive stencil data. A separate field, `amxbo`, goes to `SetStencilState` right before the stencil function is switched to Equal. Nothing in these names shows what they hold, so I have to trace every use before touching the stencil logic.

I'll rename `amxfv` to `m_ddFillChartStencil` and `amxbo` to `m_colorStencilClear`. I'll keep them as plain fields rather than wrapping them in properties. The create call passes the field by ref, and so does the `MakeRectangle` call in the other file that rebuilds the rectangle when the graph rect changes. C# won't allow a property as a ref argument, so a wrapper would force extra temporaries. The null check and the `ref` stay exactly as they are. Only the identifier changes, and the Equal/Always stencil sequence stays untouched.

Every reference has to move together. That includes the `MakeRectangle` site and the null-guarded creation in the layout pass, which reads `this.amxfv`. While I'm at it, I'll give the other opaque members along the same paths descriptive names: the scale-break list, the previous series and annotation counts, the persistent rendering layers, the combined render-target texture, the map dirty flag, the mouse-over map item, and the two methods whose calls now read `PrepareXAxisMeasurementParameters` and `RenderBars`. I still need to search the whole project for leftover uses before building. For checking, a build that compiles proves every reference moved. A rendering check should confirm that intensity series still clip to the graph area as before, with and without subtractive stencils, and that the stencil is created only once across repeated renders.